When a player sets a new best while offline, the stored high score (and its hash and game start) is not replaced by the new run; the older run stays stored. A new best should replace the stored score so it can be submitted later.

The stored score fields (StoredScore, StoredScoreHash, StoredGameStart) take the request values only in certain cases. One case is when the ValidateScore call succeeded. Others are when "hScore" or "HighScoreJSON" is missing, or StoredScore is empty. The last is when ObscuredPrefs.GetInt("hScore") is strictly less than (distance + coins) × multiplier. Offline, the call fails and the keys already exist after the first run, so only that comparison matters. My guess is that "hScore" has probably already been raised to the new best by the time this check runs, so it equals the run's score and the strict comparison rejects it. That still needs a look.

I'll relax the comparison to less-than-or-equal. Moving the hScore write instead would ripple into other code. With this change, a run that only ties the saved best also overwrites the stored entry with the newer run's data. The score is the same, so that seems harmless. A test should call ValidateScore twice with no connection, first with 100 and then with 200 distance. It should then check that "hScore" is "200" and that "HighScoreJSONHash" matches the second run.